The sales-statistics report classes no longer build against the current report interface and system library. The bare `PublicEnums` name these reports use for info strings, column styles and alignments no longer resolves cleanly. The report page-size value they pass to the settings lookup is also no longer found under its old name. I want this report, and its sibling sales-statistics reports, compiling again and behaving exactly as before: the same columns, alignments, hidden revenue columns for users without permission, the same footers, and the same reporting page size.

This report class implements the report interface methods. `gsGetRptInfoString` takes a `PublicEnums.wfEnumRptInfoStrings`. `goGetRptHeader` builds columns through `clsRptHeader.gAddItem` with `PublicEnums.wfEnumAligns` values and a `PublicEnums.wfEnumStyles` responsive style. That style is set to `etsResponsive_Max600` when `Permissions.gbCheckTaskPermission` denies "SalesRevenue". The two footer builders add right-aligned totals the same way. The body and `glGetRptPageCount` both ask `Settings.glGetPageSize` for the page size using `Sys.Main.PublicEnums.wfEnumPageSize.etpsReport`.

The file already has to write `Sys.Main.PublicEnums` in full for the page size. That tells me at least two types named `PublicEnums` are reachable from this namespace. One is the system one, and the report enums probably live under `wfIRptInterface`. The unqualified `PublicEnums` is therefore probably ambiguous, or binds to the wrong type, now that the libraries have moved. The page-size member is probably renamed to `wfPageSizeReporting` in `Sys.Main`, so `etpsReport` no longer exists. I still need to confirm both points against the referenced assemblies rather than assume them.

I will qualify every report enum reference as `wfIRptInterface.PublicEnums`. That covers the parameter type of `gsGetRptInfoString`, the `nRespStyle` local and its assignment, every alignment argument in the header, and both footers. I will also switch both page-size lookups to the new member name. A file-level using alias such as `PublicEnums = wfIRptInterface.PublicEnums` would touch fewer lines. I prefer explicit qualification because the sibling sales-statistics reports need the same fix, and they should all read the same way. An alias would also hide which `PublicEnums` is meant in a file that needs both. The `gsGetRptInfoString` signature has to name exactly the type the interface declares, or the class stops satisfying the interface. Spelling it out removes any doubt there.

A few details need care. `nRespStyle` starts at the literal 0. A constant zero converts implicitly to any enum, so that initialiser still compiles with the qualified type. The `(int)nRespStyle` casts passed to `gAddItem` stay as they are. The member names `taLeftAlign`, `taRightAlign` and `etsResponsive_Max600` must exist in the interface's enums. If they do not, the qualification alone will not be enough, and I need to check that. I am deliberately not changing the column order, widths, captions or the `bShowPercent` conditions. The header and footer must keep lining up with the body for both "0" and "1" compare modes.

Other files need the same treatment. The sibling sales-statistics reports in this namespace use bare `PublicEnums` the same way: style, alignment and info-string enums in their headers and signatures. They will fail the same way, so I will qualify them in the same pass. Any other caller of `glGetPageSize` that still passes `etpsReport` also needs the new name, and a project-wide search should find those.

For verification, the main check is that the whole reporting project builds. Beyond that, a test should pin down several things. The header column count must match the number of body and footer cells for compare modes "0" and "1", with and without the percent columns. A user without "SalesRevenue" must still get the revenue columns styled as before. `glGetRptPageCount` must return the same page count as the body paging, since both now use the same reporting page size.